In the Moonlight mirror puzzle, the generator that builds a solvable mirror layout lacks a way to describe one leg of the light's path. Given where the leg starts, which way it travels, and whether it is the final leg, the generator cannot yet work out where a mirror could turn the beam next. Each candidate turn has to keep the puzzle solvable. A middle leg must still have room for further bounces, and the last leg must send the light off the table.

Right now BounceInfo holds a reference to the MirrorConstructAlgorithm, a Start, a Direction, PlacedUsedTiles and the routes exposed through NextPointDir, but there is no constructor that fills them in from a starting point. I want one that takes the algorithm, start point, direction and an isLast flag. It should walk the ray cell by cell while it stays inside TableSize and collect the possible turns into AvailableRoutes. Up steps Y+1, matching how MirrorAxis.Turn defines its directions.

While walking, each cell falls into one of three cases. If the cell already holds a placed mirror (from PlacedPointMirrors), the beam has no choice. It turns whichever way that mirror sends it, and the ray stops there. If the cell is not in UsedTiles, a new mirror could go there, so both axes are candidates. If the cell is used but has no mirror, I skip it and keep walking.

Every candidate passes one filter. For the last leg, IsPointDirExit must be true. For earlier legs, CanPointDirContinueBounce must be true. I keep that check in a single helper so the two rules aren't duplicated across the three call sites. Those predicates probably already exist on the class and still need a look. The walk starts at start itself, so I should confirm callers pass the cell after the previous mirror and not the mirror cell.

Tests should pin down the following:
- a placed mirror on the ray gives exactly its turn and nothing beyond it
- free cells give up to two routes each
- a last leg keeps only routes that exit the table